In the GameManager date-handling code, `DateTime` is written with a redundant `System.` prefix. This sits alongside similar redundant qualifications and casts in other scripts. The code should read more cleanly and keep exactly the same behaviour, so the daily-reset check keeps working as before.

The code that decides whether to run `DailyInit` calls `SplitTime` with the current time, formatted as "yyyy-MM-dd hh:mm:ss", on two branches. It then builds a `DateTime` at midnight from `year`, `month` and `day`. It passes that to `MyFunction.ConvertDateTimeInt` and compares the result with the stored "DailyInit" value in PlayerPrefs. All three uses spell out `System.DateTime`. I want the short `DateTime` form to match the cleanup of redundant qualifiers elsewhere, such as `UnityEngine.UI.Text` and `DG.Tweening.Tweener`.

This is purely cosmetic, so the only risk is name resolution. I need to confirm the file has a `using System;` directive, and add one if it doesn't. I also need to check that no other `DateTime` type in the project or in imported namespaces makes the short name ambiguous or resolve to something else. The format string, the constructor arguments and the comparison against "DailyInit" stay as they are. No new test is needed beyond a clean compile. The daily-init path should still fire only when the computed day integer exceeds the saved one.